Editing a square doesn't mark the board as having unsaved changes, so new-board and similar actions can discard work without asking. Merely selecting a square also seems to push its shape values onto the linked squares. Real edits should count as unsaved changes; just viewing a square should change nothing.

Every edit passes through ReturnDataSet, which copies selectData into the matching dataFrame slot. It never touches dataNoSaved, so SaveCheck has nothing to go on. I want the flag raised there, but only when the data actually differs. Raising it on every call would also fire when a square is simply shown and written back unchanged. Because FrameData is a struct, I can keep a copy of the pending selectData and let SelectDataSet(selectNo) load the slot's current value. I then compare the two with Equals and restore selectData before the switch writes it back. Restoring it matters, because SelectDataSet overwrites selectData.

The second problem is in the code that loads a square into the controls. Setting shapeSizeNumeric, inRDentTrackBar and cornerNumericUpDown probably fires their change handlers. When linked is true, those handlers pass the values on to other squares, which is probably also what raises the unsaved flag falsely. Showing a square is not an edit. I clear linked around those three assignments and restore its previous value afterwards, rather than dropping the link setting itself.

Tests should cover three things. A real edit sets the unsaved state. Clicking between squares leaves it clear. Selecting a square leaves the linked squares' shape values untouched.